In the LT.Client.LTSettings settings screen, the cross-thread UI helpers marshal back to the UI thread through the form's own Invoke. They should instead marshal through the control they actually update. This affects enabling controls, loading the venue dropdown, loading the next-games list, and the DB-sync and sync-status labels. It matters because the control being checked and the control being used to invoke should agree, so the call runs on the thread that owns that control.

Each helper here checks InvokeRequired on a specific control: InvokeControl, drpVenue, lvGNextGames, lblDBSync, or lblSyncStatus. When that check is true, the helper calls this.Invoke, which marshals through the form instead of through the control that was tested. In the usual case the form owns those controls on the same thread, so this probably works. Still, it pairs the check on one object with the marshal on another. I am replacing each this.Invoke with a call on the same control whose InvokeRequired was checked. The delegate and its arguments stay as they are, so each helper still re-enters itself on the owning thread.

The sibling settings form and the LiveTicker InvokeIsOnline helper get the same treatment, so the pattern stays consistent. In that form, loadVenueDropdowns and the games loaders invoke through the control they test or fill. I am not adding a shared helper, because each method is small and self-re-entrant. A test should call each setter, such as setDBSyncText and setSyncStatusText, from a worker thread. It should assert that the label text updates and that no cross-thread exception is thrown. Calling the same setters from the UI thread should take the direct path.